The instrument control code has built up small warts that make it noisier to read and trigger compiler and analyser warnings. It has redundant casts to decimal, stray double semicolons after colour assignments, locals that are assigned and never read, and a "Hand" icon where the plain error icon is meant. None of this changes behaviour, but it hides real warnings and slows review. We want this form, and the related controls and helpers, tidied so they build cleanly. Every query, load and display behaviour must stay exactly as it is.

The form queries the instrument and shows the results. It converts the frequency reply with Convert.ToUInt64 and then casts it to decimal before assigning numFrequency.number. It sets the green modulation and RF colours with Color.FromArgb(128, 255, 128) followed by an extra empty statement. In the waveform-loading path it computes tmpFile from Path.GetFileNameWithoutExtension and never uses it. On a failed load it shows "Fail Load WFM File." with MessageBoxIcon.Hand. This is all dead weight rather than bugs, and it is the sort of thing an analyser flags.

Integer types convert implicitly to decimal, so I can drop the explicit cast. That should be safe as long as numFrequency.number is decimal-typed, which the existing cast suggests but which I still need to confirm. MessageBoxIcon.Error and Hand share the same underlying value, so swapping them documents intent without changing what the user sees. The double semicolons and the unused tmpFile simply go. I am not touching the parse itself. A reply that fails to parse still throws from Convert, the query still ends with a message, and QueryOnly is still lowered in finally.

The same cleanup applies elsewhere. The plot title brush has a double semicolon. The code-view handler and the filter FFT have unused locals or redundant allocations. FormAdvance has an empty partial declaration, and some of its decimal casts are redundant. The helper wrappers store Read() results in rt and never read them. The literal 16e6 should probably become SampleRateMin, and I need to check that this constant exists and holds the same value. There is no new behaviour to test. What a check should pin down is that the frequency display, the RF and modulation colours, and the load-failure dialog all stay identical. The build should also come out with fewer warnings.